The UI tests for RenameMe read the grid's columns in two separate ways. The main-window tests have their own private helper that pulls one column out of the DataGridView as strings. Another test class has a near copy that only reads NewFileName and casts each value to string. These copies can drift apart, and every new test class would have to write a third. Tests across all classes should read a grid column in one shared, consistent way. The assertions and their expected values should stay exactly as they are.

Right now MainWindowTests has a static Column(grid, column) helper. It walks grid.Rows, takes each row's cell for the named column, and turns the value into a string with Value?.ToString(). So a boolean RenameFlag cell comes back as "True" or "False", and an empty cell comes back as null. The other test class has NewNames(grid), which does a direct (string) cast on the NewFileName cell. That works for text cells but would throw on a non-string value, so the two helpers already behave differently for anything that isn't a string. The shared Ui helper class already holds Get, ListFolder, Call, Click and AnswerMessageBoxes, which both classes use. That makes it the natural home for a column reader.

I'll move Column into Ui as a public static method, keep the Value?.ToString() body unchanged, and give it a short doc comment. I'm choosing the ToString form rather than the cast because the select-all test compares RenameFlag against "True" and "False". A cast would break there. For string cells the two give the same result, so the NewFileName assertions in the format tests keep their meaning. I'll also drop NewNames rather than keep a thin wrapper over Column. A wrapper would bring back the same duplication in a smaller form, and writing Ui.Column(grid, "NewFileName") at the call site is just as readable.

Next come the call sites. In MainWindowTests that covers the FileName, Ext and NewFileName checks in the listing test, the FileName checks in the drop test, the NewFileName check in the duplicate-date test, and the two RenameFlag checks after the header clicks. All of them change from Column to Ui.Column. In the other class, the NewNames calls in the memo-format test and the time-shift test (with btnApply and then btnApplyAll) become Ui.Column(grid, "NewFileName"). Once the private helpers are gone, both files may no longer need their System.Linq import. That is worth a check, though other code in those files probably still uses it.

The tests themselves are the check here. Every expected array stays the same, so the suite should pass exactly as it did before. The one real behavior change is in the format tests: a non-string NewFileName cell now gives its text instead of throwing. That is acceptable, because the assertion would still fail against the expected names, and it would fail with a clearer message.